The safety lights endpoint reports a siren limit of 20, but the save never checks lights against any limit, so a light can name siren 0 or a siren past what the tool claims to support. I want saving to refuse sirens outside the supported range, and the limits endpoint to report that same number, so the two cannot drift apart. A user who trusts the reported limit should get the behaviour it promises. The local name `legacyLights` should also say what the variable holds: the lights the request asks for.

Today `/api/safety/limits` returns a literal `sirens = 20`, and its comment admits that the save ignores it. The save handler reads the JSON part of the form into a `SafetySaveRequest` and rejects only a payload that fails to parse or an empty or missing list. It then maps each `SafetyLightRequest` into a `SafetyLight`, passing `l.Siren` through unchecked. The number a client is shown and the rule the server applies are two separate facts, and one of them is not enforced anywhere.

I will move the limit into the safety engine as `SafetyEngine.MaxSirens` and have `SafetyEngine.Apply` refuse any siren outside 1..MaxSirens. The limits endpoint will return that constant, and its comment will say so. I could validate in the endpoint instead, but other callers of the engine would then bypass the check. A literal kept in two places is exactly the drift I want to remove, so the engine owns both the rule and the value. I still need to check how Apply reports the refusal and whether the save handler turns it into a clear 400 rather than a server error. I will also rename `legacyLights` to `requestedLights`, since nothing about the list is legacy. The same tidy-up is happening elsewhere: the reduce endpoint's bare 16777216 becomes `ReduceEngine.Oversized`, and positional tuple items get names.

Tests should check that the limits endpoint returns `SafetyEngine.MaxSirens`. They should also check the bounds: siren 1 and siren MaxSirens save, while siren 0 and MaxSirens + 1 are refused. The existing defaults for colour, multiples, direction, size and inset should still apply unchanged.